Two custom actions store the extension returned from the dispatch handle in a local `ext` that is never used afterward. That reads as dead code and draws unused-value complaints. The handle check must still run first, so a bad handle fails without a dialog.

In both actions, `GetExtensionFromDispatch(pDispatch)` is called at the top of the try block, and its result is assigned to `ext`. Nothing later in either method reads `ext`. The comment in the first action explains that the call exists to check the handle before any dialog appears, so a bad handle fails the action silently. The call matters for that check, which probably throws on an invalid handle and lands in the catch. The variable itself is noise. So I keep the calls exactly where they are and drop only the assignments.

Deleting the calls outright would be wrong. The second action has no comment saying so, but it probably relies on the same early failure. The edge case to protect is the ordering: the check must come before the message box and the Local AppData lookup. A test should pass an invalid dispatch handle to each action and confirm it fails without showing a dialog or touching the file path. A valid handle should behave as it does today. No other code needs to change.